In the component style settings, the Properties window cannot open the editors for CheckBoxGlyphInfo and RadioButtonGlyphInfo. Their design-time editor attributes name a type in an assembly called "Fensarix.Win.SupportDialogs.v18.1". The shipped support-dialogs assembly goes by the Infragistics4 naming instead, so the designer cannot resolve the editor, and the properties probably fall back to plain, unusable editing. The wanted outcome is that both glyph properties open their proper glyph editors at design time, the same as the other design-time references in the product.

CheckBoxGlyphInfo and RadioButtonGlyphInfo in this settings class each have an Editor attribute with an assembly-qualified type name as a string. The type names themselves are fine: Infragistics.Win.SupportDialogs.Glyphs.Design.CheckBoxGlyphInfoUITypeEditor and RadioButtonGlyphInfoUITypeEditor. The problem is the assembly part, "Fensarix.Win.SupportDialogs.v18.1". I can't tell where that prefix came from. What matters is that the designer resolves the editor by full assembly name, and this name does not match the Infragistics4.Win.SupportDialogs.v18.1 assembly, so resolution fails quietly.

The fix is to change only the assembly simple name to "Infragistics4.Win.SupportDialogs.v18.1". I'll keep the version 18.1.20181.177, the neutral culture and the public key token exactly as they are, since those already match the rest of the product. I'll keep the string form of the attribute rather than switching to a typeof reference. A typeof reference would make the runtime assembly depend on the design/support-dialogs assembly, and the string indirection is there to avoid that.

The same bad prefix shows up elsewhere and has to be fixed in the same sweep. The StyleSetSettings glyph properties have it, and so do the Editor, Designer and DesignerSerializer attributes that point at "Fensarix.Win.v18.1.Design". Those become "Infragistics4.Win.v18.1.Design". After that I should search the whole solution for any remaining "Fensarix" occurrences. A useful test would reflect over every EditorAttribute, DesignerAttribute and DesignerSerializerAttribute in the assembly and check that each type name resolves with Type.GetType when the design assemblies are present, or at least that no assembly name starts with anything other than the expected Infragistics4 prefix.